The gift-icon loading code in GiftIcons is hard to read. Its static constructor builds the HTTP client in three separate steps for no reason. The load error handler is named `nm`, which tells a reader nothing about what it does. Please tidy this up so the code states its intent clearly, and keep the behaviour exactly as it is: a 15-second timeout and no icon on failure. This matches the readability cleanup going on in the view code.

Right now the static constructor of GiftIcons creates an HttpClient in a local, sets its Timeout to 15 seconds on a separate line, and then assigns it to `http`. The same setup reads better as one object-initializer assignment, and that form changes nothing about when or how the client is configured. The bigger problem is the handler passed to `builder.TryWith` inside `load`. It is called `nm`, and only its doc comment explains that it turns any exception into `FSharpOption<Bitmap>.None`. I'm renaming it to `noIcon` so the call site reads as what happens: a failed load gives no icon. I'm keeping it as a separate internal method rather than inlining the lambda, because the doc comment attached to it is worth keeping.

The rename is a pure rename. Both the method and its single reference in `load` change together, and the body stays the same. Since the method is internal, something else in the assembly might call `nm`, and I still need to search the project for that. The Delay wrapper around `loadCached` stays exactly as it is, so exceptions still reach the handler. Any test should confirm that a failing `loadCached` (for example a missing or corrupt cached file) still yields None, and that the client keeps its 15-second timeout.